Several small predicate and init helpers in Module1 are harder to read than they need to be. Boolean results go through an int temporary that is set to 1 or 0 and then compared against 0. A few call sites compare a bool return value against a local that is always true. One call to Interlocked.Exchange stores its result in a local only to compare it once. I want these written as plain boolean expressions so the intent is obvious at a glance. The behaviour and the marshalled return types must stay exactly as they are.

The helpers alf, alg, alh, the tail of ali, and anb each compute a condition, turn it into 1 or 0 in an int named num, and return num != 0. That round trip adds nothing. The bool comes straight back out, and the [return: MarshalAs(UnmanagedType.U1)] attribute already decides how the value crosses the boundary. The code, and its comment about uint.MaxValue meaning "no reason recorded", is easier to check when the comparison itself is the return expression. So alf returns __native_dllmain_reason != uint.MaxValue. alg and alh return the == 1 and == 0 tests. ali's fallthrough returns the conjunction of != 1 and != 0. anb returns amz() != null. The early return true in ali stays as it is.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and anj() is compared against it. Comparing a bool to true is just the bool, so I test anj() directly and drop flag. anj has a side effect: the comment says it raises the lock reference count on every call. It is still called exactly once per function, in the same place, so that side effect is unchanged. The allocation path and the return values stay the same, with result still 0 when the list is not allocated in _initatexit_m. _initatexit_app_domain still returns 1 either way, as its comment says.

In the unload handler, num holds the result of Interlocked.Exchange(ref aat, 1) and is then compared to 0. I inline the exchange into the if condition. The exchange still happens unconditionally and exactly once before the test. The only-first-caller-gets-0 guarantee described in the comment depends on the atomic swap, not on the local, so it holds. The comments around it stay put.

I could instead have kept the locals but made them bool. That still leaves a name that carries no meaning, so inlining is the clearer choice. Nothing outside these methods needs to change, since no signature, attribute or visibility changes. For tests, I would pin each predicate against the values __native_dllmain_reason can take: uint.MaxValue, 0, 1, and some other value. I would also check that anj's reference count rises by exactly one per init call, and that the unload body runs only once across repeated or concurrent invocations until alw resets aat.